In the link dialog, the DockPanel that holds the button row is named `ta`. The name says nothing and reads like the Swedish verb "take". The page-number dialog has the same problem with `del2`. I want clear, matching names across the dialogs so the layout code reads easily. Behaviour must not change.

In Länkdialog, the DockPanel at the bottom holds the "Ta bort länken" button, docked left and added only when `adress` is non-null, plus the right-aligned `knappar` panel with OK and Cancel. It is then placed as the last child of the main stack, after `hjälp`. Its name is `ta`, which sits confusingly beside `ta_bort`. Sidnummerdialog builds the same kind of row and calls it `del2`. Naming both `knapprad` says what the panel is and keeps the two dialogs consistent.

This is a local rename only. The margin, the docking and the child order all stay as they are. The variable appears in four places: the declaration, the two `Children.Add` calls, and the stack's children initializer. All of them need updating, and the new name must not clash with `knappar`. I am also tidying up elsewhere, for example returning values directly in Tabellmeny. No test is needed beyond checking that the project still builds and the dialogs look the same.